Several identifiers mix Cyrillic letters into otherwise Latin names. The colour dialog field looks like "LineColorDialog" but contains a Cyrillic С, and some grid columns carry an unclear "зщы" prefix. They should be plain Latin names, so searching and typing them works.

The form's colour-picking code places `LineСolorDialog` beside the form's right edge. It seeds the dialog with the control's `BackColor` and writes the chosen colour back only on OK. The field's name has a Cyrillic "С" where a Latin "C" belongs. It compiles, but anyone who types the name by hand gets an undefined-symbol error, and text search for "LineColorDialog" finds nothing. Some grid column fields in another form have the same problem with an unclear "зщы" prefix, where the neighbouring columns use "pos".

This is only a rename, so behaviour should not change. The field has to change everywhere at once: the declaration, the `InitializeComponent` creation and property setup, the designer comment, and every use in the click handler. A leftover reference would not compile. The same holds for the column fields, including their place in the grid's column list. I'll check that no other code still uses the old spellings. A build plus opening the colour dialog and confirming it still applies the chosen colour is enough to test it.